The reboot-pending preflight check misses real pending reboots for the CBS and WindowsUpdate sources. Windows marks these with a subkey of the flag's name, not a value, so the probe reports Clear when a reboot is actually pending. It should report Pending in that case.

Right now ProbeRebootValue opens the parent key and returns Clear with "所在键不存在" if the key is missing. Otherwise it only reads key.GetValue(valueName) and decides from the value's content. Windows signals the CBS and WindowsUpdate reboot flags as a subkey named after the flag, not as a value. A machine with a real pending reboot therefore has no value of that name and comes out Clear, or gets labelled as an empty shell.

I'll call OpenSubKey(valueName) after the parent-key check. If the subkey exists, I return Pending with the label and a "子键存在" detail, and I dispose it with using. If it doesn't, the existing value path runs unchanged, so a same-named value with real content still counts. The doc comment needs updating to match. A test should pin down four cases: subkey present gives Pending, value-only content still gives Pending, an empty value with no subkey gives Clear, and a missing parent key gives Clear. Callers of this probe, and the registry fakes they use, probably need a look too.